When a candidate opens the upload sheet for a certificate that already has a document and then taps Cancel, the document is lost from the profile. Its URL gets wiped as though nothing had been found. Cancel should leave the certificate exactly as it was, the same as dismissing the sheet, so an accidental tap does not throw away a document already on file.

In the certification upload view model, the action sheet returns null when it is dismissed, and that case already does nothing. The Cancel button instead returns its own label, the localized res_cand_profilephoto_cancelBtn string. That label is not null, so it gets past the guard. It matches none of the take-photo, gallery or cloud branches, so the default result of DataNotFound with an empty URL is still written. That overwrites the existing document. The fix is to keep the cancel label in a local variable, pass that same variable to DisplayActionSheet, and have the guard skip both null and that label. Comparing against the exact string handed to the sheet means a localization change cannot make the two drift apart. The stale comment that describes the bug also has to be rewritten.

For the test I load the JobsData/Certs data and go from a job match to the certificate list. I open the Food Handler upload sheet and tap Cancel. Then I assert that the profile's Food Handler entry still has its original URL, https://docs.example.org/foodhandler.pdf.